On the wizard's language step, the dropdown does not show the language currently in use. It always lands on the first language in the list. The current default should be preselected, so a user who keeps their language is not switched by mistake when they move on.

On the Lingua step, when ddlLingua has no DataSource yet, the code sets DisplayMember and ValueMember, then assigns Languages as the DataSource. After that it sets SelectedValue to Languages.SelectedLanguage.IndexValue. The catch is that binding the list makes the combo select its first item. Probably a selection-changed handler then writes that item back as the selected language. By the time SelectedLanguage is read, it already points at the first entry. So the dropdown shows entry one and the user's real default is lost.

The smallest fix is to read SelectedLanguage.IndexValue into a local before DataSource is assigned, and restore it afterwards. I could instead suppress the selection handler during binding, but that touches handler wiring I would rather leave alone. The read order is the root issue. A test should start with a non-first language selected, open the wizard, and check that ddlLingua.SelectedValue still equals that language once the step is shown.